The test for a paid PagoEfectivo purchase asserts that the partner 71210005 ends up with exactly 30 points in PeriodoCliente. That value is fixed in the test, so the test breaks whenever the catalogue or promotion data changes. It should instead check that the partner's points match what the purchase itself awarded.

After the CIP is marked paid and the commission endpoint returns "2xx", the test checks that the Compra row for the ticket has Estado = 2 and a non-empty IdopPeruShop. Then it asserts that MAX(PP) in PeriodoCliente for numeroDoc '71210005' is exactly 30. The 30 probably comes from the current promotion data for the product used in the test. That makes it brittle: the test really means "the partner's own points equal what this purchase awarded", not one particular number.

I'll compare MAX(PP) with the same Compra row's PuntosTotalPromo in a single SQL COUNT, keyed on the ticket, and expect 1L, in the same style as the assertion above it. I'll also require PuntosTotalPromo > 0. Without that, a purchase that awards no points and a PeriodoCliente that never gets updated could still satisfy the equality. A short comment will say what is being compared. No other code needs to change.